Deleting a POS terminal from the POS list screen should remove exactly that terminal from the grid and the database, together with its parameters, even when it is not the first row. The grid should keep the other entries in their order. The existing test only deletes the first row and checks the row count, so it would not catch the wrong row vanishing.

After a successful delete from pos_info, the delete handler removes the row from the grid by calling dgPOSlist.Rows.RemoveAt(dgPOSlist.CurrentRow.Index). The grid is bound to a DataTable, so this edits the view rather than the data behind it. Whether the right record goes away then depends on how the grid maps rows to the binding. The handler already has an intRow index, probably taken from the selected row earlier. I want to remove the record from the bound DataTable at that index so the grid refreshes from its source and the removed entry is the one matching the deleted id. I keep the guard that only touches the grid when the pos_info delete affects at least one row. I still need to check how intRow is set and whether a sorted grid could make it differ from the DataTable's row position.

The test has to pin this down, so it deletes a middle row. It sets the current cell to the second row (posNo 3) and seeds a parameter_table entry for posNo 3. After the delete it checks that the grid shows 7 then 4 in their original order, that the database holds 4 and 7, and that parameter_table is empty.